With the choose-room tool active, moving over a room gives no visual feedback. The pointer stays the default cursor, and the colour and uncolour cursors the tool loads never appear. Hovering a floor in the 2D top view should outline that floor and show the matching cursor. In colouring mode the outline should use the room fill colour from the view's properties; otherwise it should be red. With no floor under the pointer, the default cursor should return. Without this feedback, users cannot tell which room a click will tag or untag.

The tool's constructor loads `_colorCursor` and `_uncolorCursor` and falls back to a cross on failure. It then sets `cursor` to a delegate whose two branches both return `Cursors.Default`. The `BaseFloor obj` pattern variable is never used. The comment says the tag cursors are applied in the mouse-enter handler, but that does not happen visibly, so the loaded cursors are effectively dead. A delegate that only returns a cursor also cannot draw anything.

I'll replace the delegate with a dedicated cursor object built from the tool. Its `Draw` receives the graphics, view map and point, so it can draw the current floor's contour as a polygon. It also switches `ViewForm.Cursor` between the colour and uncolour cursors, and falls back to the default cursor when there is no floor under the pointer. It has to guard several cases: views outside the view manager where the tool started, non-`ViewMap2D` maps, and view managers that are not `FEPViewManTopView`. Contour points are projected with z forced to 0. The graphics state is saved and restored in `finally`. The current object is cast directly to `BaseFloor`, so a non-floor current object would throw; that path still needs a look. `OnDeactivate` keeps resetting `Cursor.Current` before base deactivation, so nothing lingers.

A `Cursors` namespace inside the plugin makes a bare `Cursors.Cross`, `Cursors.No` or `Cursors.Default` ambiguous. I'll fully qualify them as `System.Windows.Forms.Cursors` here and in other plugin files that hit the same clash. I'll also drop the now-unused usings. A test should check three things: hovering a floor in the top view draws a 3 px outline in the fill colour when colouring and in red otherwise; the form cursor changes to match; and leaving the floor or deactivating the tool restores the default cursor.